The export code is hard to read because the list of created ZIP archives has a misleading name. In the SMB export it is singular, zipFileName, though it holds several archives. In the FTP export it is the unclear cfnames. A trailing comment also names the wrong method. Names and comments should say what they hold, so maintainers don't misread the flow.

In the SMB export path, the list that collects successfully built archives is called zipFileName. It gets one entry.Key per archive that 7za built, and it is then passed to CopyFilesToSMBShare when m_archive is set. The singular name suggests a single string. The FTP exporter keeps the same kind of list under the name cfnames and passes it to UploadFilesToFtpServer. The closing brace comment after the single-file helper says CopyMarkerFileToSMBShare. That helper builds a one-element list and calls CopyFilesToSMBShare, so the comment should read CopyFileToSMBShare.

I'm going with zipFileNames in both exporters. Using one name makes the two paths easy to compare, and it matches filelistNames already nearby. This is a pure rename of local variables plus a comment fix, so behaviour stays the same. Each declaration, Add call and call site has to change together, or the build breaks. I should also grep for any other exporter that uses the same pattern. The compiler is the real test here. Existing export tests, if there are any, should pass unchanged.